The C70a-HD export for declaration 959 puts part 2 in the wrong shape. Users type rows into the part 2 grid: name, social insurance book number, settlement batch, what was adjusted and why, allowance form and notes. The export and the "Du_lieu_doi_chieu" reconciliation file should carry those values in columns B to J, as the TỔNG CỘNG row lays them out. Today that part of the sheet does not reflect what was typed. Because the signed and sent file is this export, the 959 dossier goes out without the part 2 data the user entered.

Both export paths in this class build a `colGroupCacNamTruoc` list for the second part of C70a-HD. Each entry pairs a field name with a column on template row 49. The first list maps `MaDonViSoLaoDong/DaiLy`, `MaBHXH`, `MaSoBhxh_LD`, `SoThang`, `MucDongBhxh`, `SoBhxhPhaiDong` and `BangChu` to columns B, C, D, E, G, I and J, and leaves F and H to the template. The reconciliation list uses the same names but stops at G. Those names look like contribution-style fields. They are not the fields of the part 2 data, `hs_C70A_HD_P2_959_dt`, which holds `HoTen`, `SoSoBHXH`, `DotGiaiQuyet`, `NoiDungDieuChinh`, `LyDoDieuChinh`, `HinhThucTroCap` and `GhiChu`.

That mismatch is the cause. The writer looks values up by these keys, so names the part 2 rows do not have give nothing useful for the cells. Probably they come out empty, though I should check how `Write_XLSX_ListToSheet_C70A_HD_TS_959` treats a missing name. Either way, what the user typed never reaches columns B to J of the second part.

I could rename the data columns to fit the mapping, or add aliases in the writer. Both would spread the problem into the grid, the storage and every other reader of that table. The narrow fix is to correct the keys in the two lists. I keep the columns exactly as they are: B, C, D, E, G, I, J in the first list, and B to G in the reconciliation list. The second list stays deliberately shorter, so `HinhThucTroCap` and `GhiChu` remain template content there, the same way `SoBhxhPhaiDong` and `BangChu` were left out before. F and H stay unlisted in both lists so the template keeps its own content in them. I also rewrite the comments so they name the part 2 table and say that these columns follow the TỔNG CỘNG row. That way nobody copies the old names back in.

Some details need care. Row 49 is the pattern row the writer works from, so every key must match a real column name of the part 2 rows, including its case, or that cell silently stays empty again. Rows the user inserts mid-grid with Insert must end up in the output in grid order, not only the first row. Free-text fields with Vietnamese diacritics, such as `HoTen` and `LyDoDieuChinh`, should pass through unchanged.

This alone does not get the dossier sent. The writer currently names the copied sheet with an empty string, so it needs a real name, "C70a-HD". The signing step only treats PDF and DOCX as packages it signs, so `.xlsx` needs to join the DOCX branch, or the 959 Excel forms are never signed. The company info built for the signer sets `NguoiKyToKhai` but not `NguoiKy`. The latter should get the same value so the signer's name is filled.

The test should go end to end. Open the 959 screen, tick C70a-HD part 2 and D01-TS, type a name into the row with STT 111, insert a second row under it, and add two D01-TS rows. Save with F5, then sign from the dossier list against a stub gateway. Assert that signing reports success and that every chosen form is marked signed. Most importantly, open the signed C70a-HD file and assert it holds both typed names in the part 2 rows, and that the D01-TS file holds its two people. That pins the mapping, the sheet name and the `.xlsx` signing path together.